The custom framing join model types are being consolidated into a dedicated model namespace. Files across the add-in still refer to them through their old location and no longer compile. Each of these files needs to resolve those types again, with no change in behaviour.

This file already imports the database part of the custom framing joins model, Classes.Joins.CustomFramingJoins.Model.Database, along with bracing, frame-end, mark and stud-split namespaces. It does not import the parent Model namespace. The join model types it uses are probably being moved into that namespace, so after the move they are no longer found through the imports it already has. A using directive for Classes.Joins.CustomFramingJoins.Model is the smallest fix. The other choice is to write out fully qualified names at each use site, which adds noise and differs from how the file already reaches the Database sub-namespace.

The same directive goes into every other file that touches these types, including views, view models, serializers and framing services. Each one needs a look to confirm the import resolves a real reference and does not create an ambiguous name with Framing.CustomJoins or the ViewModel namespace. There is no behaviour to test. A clean build of the whole solution is the check, and XML-serialized types should be confirmed to keep their serialized names even though their namespace changes.